The report-building code for the MonitorMasterTempFullLCD form, and for the sibling monitor forms, wraps radio-button Checked values in Convert.ToBoolean before testing them. Checked is already a bool, so the conversion is noise. It makes readers wonder whether some other type is involved, and it clutters the two-point reading options and the on/off flags for the sensors and windings. The wanted outcome is simpler conditions that read the checked state directly. The generated report values must stay exactly the same: " X " or blank, and "on" or "off".

Right now the code fills the P46 option columns and the P49 on/off columns of the report table from radio buttons. If rdbLeitura2PontosMedia is checked, the first option gets " X ". If rdbLeitura2PontosIndependente is checked, the third option gets " X ". Each of rdbOn_Sensor1, rdbOn_Sensor2 and rdbOn_Enrolamento1 to rdbOn_Enrolamento3 maps to "on" or "off". Every one of these tests goes through Convert.ToBoolean(x.Checked). On a bool, that call simply returns its argument. The behaviour is correct; the wrapper just suggests a conversion that isn't happening.

I'll remove the wrapper and test Checked directly. I'll keep each expression's structure otherwise untouched: the ternaries stay ternaries, the parenthesised ones keep their parentheses, and the if statements stay if statements. That way the change stays purely mechanical and easy to review. Rewriting the logic, for example deriving the flags from the "off" buttons or collapsing the P46 options into one switch, is a different change and could shift output in odd states. One such state is neither two-point button being checked, where all three options stay blank. Another is the second option, which these lines never mark. I'm leaving all of that as it is.

The same pattern is repeated in the other monitor variants: the plain Full form, LCDET, 3G and OLED. Those need the same edit so the forms stay consistent. Some of them use the negated form, !x.Checked ? "off" : "on", and that negation has to be kept. Any other places in the project using Convert.ToBoolean on Checked probably deserve a look too. For tests, a report generated with each combination of radio states should produce the same P46OPCAO and P49OPCAO1 to P49OPCAO5 values as before.